The device quality checks need two small shared helpers that don't exist yet. One pauses a coroutine for a given number of frames, for example to let a scene settle before measuring frame rate. The other tells whether the device has less memory than a megabyte threshold. Without them, each component rewrites this logic itself.

This static helper class in ParkingGame currently has only the renderer-bounds helper, which encapsulates each renderer's bounds. The new Android quality manager has RAM thresholds in megabytes, RAM_MemoryToSlowPerformance and RAM_MemoryToMediumPerformance, plus frame-rate limits for menu and game. So whatever applies them needs a memory comparison and a way to skip a few frames before measuring. I'd rather put both here as static methods than inline them in each MonoBehaviour, because this class is already the home for small engine-facing utilities.

The frame wait is a plain IEnumerator that yields null once per frame. It only runs when a caller hands it to StartCoroutine, or to CoroutineHost if the caller's object may be destroyed. Zero or a negative count finishes without yielding. The memory check compares SystemInfo.systemMemorySize, which is in megabytes, strictly against the threshold, so equal memory is not low. Tests should pin both: the number of yields matches the count, including zero, and the exact-threshold case returns false. The System.Collections using is needed for IEnumerator.